Every PDF printing routine in the asset classes (Partnership, shares holdings, other assets, vehicles, and more) names the MigraDocCore library in full on every line. Moving between the original MigraDoc package and its Core port, or pointing at a different build, means rewriting hundreds of type references by hand. That is noisy and easy to get wrong. I want each file to name the PDF library in one place, with the printing code written against a neutral name. The printed PDFs must look exactly the same, and callers of the print methods must not need to change.

Partnership.PrintToPdf takes a MigraDocCore.DocumentObjectModel.Section and a bool _exportSensitive. It adds one paragraph with a bold "Partnership Asset" heading at size 12, then label and value pairs at size 10, padded with AddTab calls so the values line up. When TaxJurisdiction is "Australia" it adds the TFN line, printing the real value only if _exportSensitive is set and "[Not printed]" otherwise. When it is "USA" it adds the S Corp, IRS centre, foreign, EIN, PTP and partner lines. Every Paragraph type and every TextFormat.Bold or NotBold value carries the full MigraDocCore.DocumentObjectModel prefix. The shares, other-asset and vehicle classes follow the same pattern.

The problem is not behaviour but coupling. The package's root namespace is repeated on nearly every line, so swapping the library touches the whole method body. I want the root namespace bound once per file. After that, the bodies only say MigraDoc.DocumentObjectModel, which is the upstream MigraDoc spelling, so they read the same whichever package sits behind it.

The code suggests a more obvious route: a plain using directive for MigraDocCore.DocumentObjectModel, with bare Section, Paragraph and TextFormat names in the bodies. I'd rather not do that. These files already import System.Xml, and some import GalvaRo.Framework.Library. Bare names like Section or TextFormat could clash with a type there now or later, and the compiler error would surface far from the cause. I prefer a namespace alias, MigraDoc = MigraDocCore, that keeps the qualified style. The edit is then a mechanical prefix swap with no change in which types resolve.

I'll put the alias inside the namespace Selsarix block, just before the class. Placed there, it wins over any real global MigraDoc namespace when names are looked up inside the block. That probably matters if both packages ever end up referenced together. An alias is file-local, though. Every file that uses the library needs its own copy, including files that create the Document and sections and render them, and those still need a look. Any file I miss keeps compiling against MigraDocCore directly, which is harmless today but undercuts the point. The parameter type of PrintToPdf still resolves to the same MigraDocCore Section, so callers keep passing the same object and need no edits.

Nothing inside the methods should move. The tab counts, font sizes, the "N4" ownership format with the trailing "%", the trailing empty paragraph from sectEmp.AddParagraph(""), and the jurisdiction and _exportSensitive branches all stay as they are. Only the qualifier text changes. I should also check that no hand-written reference to the library's other namespaces, such as rendering, stays fully qualified in these files. That would not break anything but would leave the job half done.

For tests, compiling is the main gate, because an alias that resolves wrongly fails to build. Beyond that, a rendering test should build a Partnership with known values and print it under "Australia" and "USA". It should pin that the TFN appears only when _exportSensitive is true and "[Not printed]" appears otherwise. It should check that the USA lines appear only for that jurisdiction, and that ownership prints with four decimals and a percent sign. Comparing the generated document structure before and after, paragraph by paragraph, gives the strongest evidence that nothing visible changed.